The L400 control can only connect to the reader over Ethernet. Some installations plug the L400 in through its USB port, which shows up as a serial port, and they cannot be used today. The control should be able to connect that way, chosen by the user before each connect or reconnect.

Today the connect routine always calls mL400.ConnectEthernet with mIPAddress and port 4000, then checks mL400.IsConnected and only has a placeholder where it should log a failure. The underlying comm object already has ConnectSerial, so what is missing is a way to choose the transport and to find the right port. I am adding a UseUSB boolean that is read on every (re)connect, so a setting change takes effect at the next reconnect without rebuilding the control.

The COM port number that USB is given is not fixed. So rather than store a port name, I walk SerialPort.GetPortNames and use the first port where DetectReader reports an L400, connecting at 115200. I probably need to add DetectReader itself. It must open the port, probe it, and close it without throwing on busy or foreign ports. If no port answers, IsConnected stays false and the existing check takes over. I am also exposing the comm object as a read-only L400Comm property so callers and tests can reach it. The setup form's reader settings probably need a way to set UseUSB, and that still needs a look. A test should pin down that the Ethernet path is unchanged when UseUSB is false.